When the cascading menu's list view recycles an entry element, the mouse-enter, mouse-leave, focus and focus-out handlers attached when the element was bound are not reliably removed on unbind. Cleanup currently passes empty callbacks, which do not match the handlers that were actually attached. Recycled elements can therefore keep handlers from earlier entries and run them on top of the new ones. The likely symptoms are wrong folders opening, focus jumping, and work that grows as the menu scrolls. Unbinding should remove exactly the handlers that binding added, so each element only reacts for its current entry.

When an entry element has a result element, BindEntryElement hands it four kinds of anonymous handlers: one for MouseEnterEvent, one for FocusEvent, two for MouseLeaveEvent (one of them just hides `res`), and one for FocusOutEvent. UnbindEntryElement clears `userData`. It then calls UnregisterCallback for each event type with a fresh `new EventCallback<T>(null, IntPtr.Zero)`. Its own comment admits these null callbacks are not the delegates that were registered, so cleanup depends on the interop layer treating a null callback as "remove everything". I don't want to rely on that. If it doesn't hold, every rebind of a recycled element probably stacks another set of handlers, and stale closures over old `entry` and `res` values keep firing.

The fix is to remember exactly what was registered and undo exactly that. Inside BindEntryElement I'll add a small local generic helper, `Register<T>`, with the same `EventBase<T>, new()` constraint that RegisterCallback uses. It registers the callback and appends a matching UnregisterCallback call to an `Action`. The parameter is typed as `EventCallback<T>`, so each anonymous delegate is converted into one callback object, and that same object is later handed back to UnregisterCallback. A fresh conversion on the unregister side would probably not match the registered callback, so this detail matters. At the end of binding, the combined action is stored against the element.

For storage I'll use a static `ConditionalWeakTable<VisualElement, Action>`. A field on EntryElement would also work, but then the type would have to change for this alone. `userData` is already used and cleared for entry data, so it is not an option either. The weak table is keyed by identity and doesn't keep recycled or discarded elements alive. In UnbindEntryElement I look the element up, remove the table entry, and only then invoke the action. Removing first means a stray second unbind does nothing, instead of trying to unregister again.

With that in place, the null-callback unregistrations for MouseEnterEvent, MouseLeaveEvent, FocusEvent and FocusOutEvent are redundant and go away. The ones for `ChangeEvent<bool>`, MouseDownEvent, ContextClickEvent, `ChangeEvent<float>` and `ChangeEvent<Il2CppSystem.Object>` stay. Those handlers are registered elsewhere, probably by the menu's own bind path, and this mechanism doesn't track them. I'll rewrite the comment so it says which handlers are removed precisely and which still rely on the interop semantics. Whether those remaining registrations should get the same treatment still needs a look.

Edge cases: when `res` is null, BindEntryElement returns before registering anything and before storing an entry. Unbind then finds nothing, skips the invoke, and carries on with the remaining cleanup, which is correct. `unregister` starts as null and only becomes non-null through `Register`. Because storage happens after the last registration, every stored action is non-null. I use AddOrUpdate rather than Add, so a bind that arrives without an intervening unbind doesn't throw. That path relies on the list view pairing bind and unbind, which I should confirm. No other file needs to change.

A test should bind an element, unbind it, rebind it several times, and then dispatch a MouseEnterEvent and a MouseLeaveEvent. Each handler should run exactly once per event, and only with the latest entry's data. After a final unbind, dispatching those events should trigger none of the menu handlers. Unbinding an element that was bound with a null `res` should not throw. Unbinding twice should also be harmless.